The transition property on actors is named as a speed, but it is actually the duration in seconds that a screen transition takes. The name misleads anyone tuning or overriding it. It should be renamed so it says it is a time, and its half-value helper should follow.

Actor exposes a virtual DefaultSpeed that returns 0.75f. Every use apart from Page's half-value helper passes it as the time argument of StartTransitionWith(next, time, distance, addOverhead), TransitionTo among them. Page builds HalfDefaultSpeed as DefaultSpeed / 2.0f. So a bigger value means a slower transition, which is the opposite of what "speed" suggests. I'm renaming these to TransitionTime and HalfTransitionTime rather than changing the semantics to a true speed. Flipping the meaning would force every override and every literal to be recomputed, and it would risk silently changing timing.

This is a pure rename, so all behaviour and values stay the same. Every reference has to be updated. In MapEditorScreen that means Exit, ShowMapSelector and the exporter path in SaveMap. In ModalDialog it means the Show* methods, Close and OnItemActivated. Any subclass override of DefaultSpeed or HalfDefaultSpeed elsewhere probably needs the same rename, or it will fail to compile because it has nothing to override. The build succeeding is the main check. A quick run confirming that transition durations are unchanged is enough beyond that.